The tiled charts view code uses cryptic local and parameter names: `a` for the can-execute event args, `tv` for the chart view model built into each grid cell, and `obj` for both the theme-change message and the double-click source element. Readers have to trace each one back to its origin to work out what it holds. That slows reviews and invites mistakes when this code is touched. Please give these variables descriptive names that say what they hold, and keep behaviour exactly as it is. This is a readability cleanup only.

Four methods in this view carry short or generic names. `GetSelectCustomViewCommandAvailability` takes `CanExecuteRoutedEventArgs a` and checks `a.Parameter is TiledTemplate`. Inside the nested row/column loop that fills `chartGrid`, `tv` holds the item from `allViews.ElementAtOrDefault(index)`. The code null-checks it, passes it to `chartSimpleView.BindPage`, checks `Loading`, may call `InitializeAsync`, and may assign it to `viewModel.Selected`. `HandleThemeChanged` names its `ThemeChangedMessage` parameter `obj`. `HandlePreviewMouseDoubleClick` also uses `obj`, this time for `e.OriginalSource as FrameworkElement`, which it then walks up with `FindParent`. The same name for two unrelated things is the clearest sign these names should change.

Nothing is broken. The need is readability. I'll use `args` for the event args and `message` for the theme message. I'll use `source` for the double-click element, since it comes from `OriginalSource`. The loop variable becomes `chartViewModel`, because that is what it is and what `BindPage` consumes. I considered `tiledViewModel`, but that name is already a local in the availability method for the parent view model. Reusing it would muddy things. I also considered `view`, but `HandleThemeChanged` already uses `view` for `ChartSimpleView` controls, so `chartViewModel` keeps view and view model apart.

The renames have to be complete within each scope. In the grid loop, every use of `tv` changes together: the null check, `BindPage`, the `Loading` test, the `InitializeAsync` call added to `chartsAddedInUniformGrid`, and the `Selected` assignment. The log string mentions "tvm", and I'll leave that text alone so the diagnostic output stays the same. I also need to make sure `chartViewModel` and `source` don't collide with an existing local or field in their scopes. `viewModel` and `chartSimpleView` are already in that loop, so I'll check nearby before settling.

Renaming parameters could matter if anything binds by parameter name. These methods are private, though, and probably wired up as delegates or message handlers. `HandleThemeChanged` is likely subscribed by method group, which doesn't care about parameter names. Still, a quick search for named-argument calls is cheap. No other file needs to change.

There is no new behaviour to pin down with a test. Compilation is the main check. If tests exist for the command availability and grid population, they should still pass. A template parameter that is not a `TiledTemplate` should still report as available when a chart is selected. The first built chart should still become the selection, and charts already loading should not be initialized again.